The encyclopedia's world entries do not work yet. Initialising one throws a "not implemented" error, so the world list cannot open. Each entry should show the world's name when it is known and "?" when it is locked. Clicking an entry should bring up that world's details in the encyclopedia.

Right now ScrollItemWorld.Init only throws NotImplementedException. The fields it is meant to fill, eKey and isViewable, are probably declared just above it and never get set. That means any encyclopedia tab that builds world items fails outright. I'll make Init store the key and set isViewable to the opposite of bLocked. It will write "?" into the entry's Text when the world is locked, and otherwise the world's localised name from BData.GetWorld(...).strName. Then it activates the GameObject, the same way ScrollItemBook now does.

For the click, I'd rather have the item hand itself to PopupDic.obj.OnClickWorld than open a detail itself. The popup owns the detail panel, and it can check isViewable there to decide whether a locked world shows anything. OnClickWorld and the static obj still need a look on PopupDic. GC.GetWorldDesc is being filled in for the description text. A test should check that the locked label is "?" and that a click opens the detail.